When the player window, and so the media control overlay, is made very small, the resize code sets the tab control to the overlay size minus a fixed margin. That can come out negative and throw, which crashes the app. Shrinking the window should never crash.

In the sizing code, the control's Width is copied from MediaControlOverlay.ActualWidth. TabControl.Width is then that width minus 40, and TabControl.Height is the overlay's ActualHeight minus 280. Nothing guards these values. An overlay narrower than 40 or shorter than 280 gives a negative size, and WPF rejects a negative Width or Height with an exception. This probably happens when the window is shrunk or minimised, or before layout has run and ActualWidth is still 0.

The simplest fix is to clamp both results at zero with Math.Max. A tab control of size zero is harmless and grows back once the overlay gets bigger. I'll leave the margins as they are and add a short comment on why the clamp is there.

A test should set the overlay to zero size and to sizes just under 40 wide and 280 high. It should check that no exception is thrown and that both dimensions end up at 0. A normal size should still give the overlay size minus the margins.